Passing -v on the command line does nothing today: the settings never record a version request, so the app cannot act on it. Worse, the post-parse check then treats the run as missing a diagram or repository connection file. The -v option should mark the run as a version request and not trip that check.

In ProcessArguments the parsed options map onto VECommandLineManagerSetting. Command sets CommandTask, but the Version option is never read, so VersionTask stays false from the constructor. The doc comment even says nothing sets it. After parsing, the additional validation sends any non-empty argument list into an extra check when CommandTask is false and neither DiagramFile nor RepositoryConnectionFile is set. So "-v" on its own falls into that block. What happens there depends on the first-argument check for --help or --version, and that still needs a look to see how it treats the short form.

My fix is to mirror the CommandTask handling: when o.Version is true, set VersionTask. Then I add !VersionTask to the validation guard, so a version request skips the missing-file check the same way a command request does. This is clearer than widening the first-argument string comparison, and it also covers -v when it is not the first argument. I also update the constructor comment. Tests should check that -v sets VersionTask and that it no longer hits the validation branch. They should also check that a plain file argument still sets DiagramFile, and that an unrecognised non-file argument is still rejected.